On the evolution confirm screen, the fail-bonus group appears when the player has had no failed evolution attempts and stays hidden once failures exist. It should do the opposite: show only after one or more failures, so players see the bonus exactly when it applies.

In EvolutionConfirmController, visibility works through layers. A group set to TagLayerID.UI_Loaded is shown, and one set to UI_NotLoaded is hidden. The locked and unlocked groups follow evolLocked correctly. The fail-bonus layer, though, is picked with m_failCount == 0, and the comment above it says the same thing, so the group is visible exactly when there is nothing to reward. The condition is inverted. I'll change it to m_failCount > 0 and rewrite the comment to say "visible only when there are failures". I'm using > 0 rather than != 0 so that a negative count, if one ever appears, stays hidden instead of showing a bonus.

The layer value is probably applied to the fail-bonus group with SetLayerRecursively further down, like the other two groups, so that code shouldn't need to change. A test should check the group is hidden at a fail count of 0 and shown at 1 and above, and that the locked and unlocked groups behave exactly as they do now.